The document form base class has two private recursive helpers with cryptic two-letter names, `cs` and `cu`. Readers have to dig into their bodies to learn what each one walks and gathers. This is part of a wider naming cleanup across the forms. The helpers should get names that say what they collect, and the form should behave exactly as it does now.

`cs` walks the control tree. For each parent it takes `parent.Controls` as a list, appends it to `allControls`, and recurses into every child. Its comment already contrasts it with `GetControlsOfType`, saying it gathers every nested control regardless of container type. `DocFormBase_Shown` resets `allControls` and calls it, then filters the result for grids other than `gridErrors`. `cu` does a different job. It loops over `c.Controls` by index and, for each `GridControl` other than the error grid, adds views to `layoutViews`, then recurses. `loadAllLayouts` relies on that list to call `RestoreLayout`. I'm renaming them `collectControls` and `collectLayoutViews`, which names the list each one fills.

This is a pure rename. The bodies, recursion order and exclusion of the error grid stay the same. I'll update every call site, including the self-recursive calls and the method-group `controls.ForEach(cs)`. The comment in `cs` begins with the method name, so it should read "This collects…". I'll leave the loop shapes alone rather than merging the two walks. Each fills a different list at a different time, and folding them together would change behaviour. Both helpers are private, but I should still search the project for stray references before building. A test here only needs to confirm the build succeeds and that layouts still restore on the form. The other renames in this pass, such as the validation rule and designer fields, follow the same idea.